The AOT stub file for the Unity vector operators spells out every `StaticFunctionInvoker` construction as a cast of null to `MethodInfo`. It also keeps a `Reflection` alias for `System.Reflection`, and that alias exists only to write those casts. It is noise in code whose only job is to make IL2CPP keep the generic instantiations, and it leaves the file needing a reflection alias for no other reason. The stubs should pass a plain null to the invoker constructor and stop relying on that alias. The Vector2, Vector3 and Vector4 operator and conversion stubs must still compile and still reference the same instantiations.

Each stub in this file does three things. It declares default-valued arguments, exercises the real operator or conversion (for example `arg0 / arg1`, `arg0 == arg1`, `-arg0`, or the casts between Vector2, Vector3 and Vector4), and then builds a `StaticFunctionInvoker` with the matching generic arguments. After that it calls `Invoke` once with the arguments and once with only null. The constructor argument is always `(Reflection.MethodInfo)null`. The `using Reflection = System.Reflection;` alias at the top exists for that cast and nothing else. `System`, `Unity`, `UnityEngine.Scripting` and `Ludiq` are the other imports and have other uses.

The stubs never run in a meaningful way. They only need to be compiled so the AOT compiler sees each closed generic type and its `Invoke` overloads. The value given to the constructor does not matter, and the cast affects only which overload the compiler binds. If `StaticFunctionInvoker` has a single constructor that takes one reference-typed argument, a bare null binds to it without help. The cast and the alias then add only clutter. I still need to check the invoker's constructor list to confirm this before I rely on it.

The fix is to pass null directly in every stub and drop the alias. One alternative is to keep the casts and write `System.Reflection.MethodInfo` in full, but that keeps the clutter the task is about. Another is to add a `using System.Reflection;` directive, but that pulls a whole namespace into scope for this file and could bring in names that clash with the Ludiq or Unity identifiers used here. A plain null needs no import at all.

The risk is overload ambiguity. If the invoker type, or any of its arities used here (two or three type arguments), has a second constructor taking a single reference-typed parameter, a bare null becomes ambiguous and the file stops compiling. The comment above the first Vector2 stub describes exactly that concern, so I have to check every arity used in this file, not only one. I also have to remove every use of the alias across the Vector2, Vector3 and Vector4 sections. Any leftover `Reflection.` reference would fail once the alias is gone. No other files need to change for this.

What must stay the same is the set of instantiations each stub touches. That covers the binary operators with Vector–Vector, Vector–float and float–Vector operand orders, the equality and inequality operators returning bool, unary negation, and the implicit conversions between the three vector types. It also covers both `Invoke` calls per stub. None of the generic arguments or the arithmetic lines change, so the AOT coverage should be identical.

The main check is that the file compiles cleanly with no ambiguity errors. Past that, a useful test is an AOT player build that evaluates a few of these operators through the invoker path, for example Vector2 division by float, Vector3 negation and Vector4-to-Vector3 conversion. That build should show the generic code is still generated and that the calls do not fail for lack of AOT code. A reflection-based check that each stub method still constructs the same closed `StaticFunctionInvoker` type would also confirm that nothing about the preserved types has shifted.